The BGM and sound-effect clip getters in AudioManager each load a clip into a temporary local and then store it in the cache array as a separate step. This adds noise without adding meaning. Tidy it so each lookup reads as a plain load into the cache, with no change in behaviour.

Both getters are built the same way. If the cached clip is missing, the method resolves a resource path: for BGM it comes from the BGM master entry under Audio/BGM, and for SE it is SEAudioClipDir plus the SoundEffect master entry's path. It then calls ResourceLoader.Load<AudioClip> into a local called audioClip and copies that local into _audioClipsBGM or _audioClipsSE at the enum index. Finally it returns the array element. The local is never read again after the copy, so it only adds a variable name and a blank line.

I am assigning the result of the load straight into the array slot. I am not doing anything more involved, such as pulling both paths into a shared helper, because this is meant to be a cleanup only. Caching, path building and the return value all stay the same, including the case where the loader returns null and null ends up in the slot. No behavioural test is needed. Existing audio playback should just keep working.